When a request in these view models fails, the error dialog appears but the screen stays stuck in its busy state. Sometimes the app crashes because the exception is thrown again afterward. After an error, the user should see the message, and the busy indicator should clear so they can try again.

In several async command handlers in this view model, the catch block shows the exception message through dialogService.ShowMessage and then runs `throw e`. Because these handlers are probably invoked from commands, the rethrown exception has no caller that can handle it. It either crashes the app or goes unobserved. Either way IsRunning is never reset, so the busy indicator stays on and the command may stay disabled. The early-return branch where response.IsSuccess is false has the same problem: it shows the message and returns with IsRunning still true.

I considered a finally block that always clears IsRunning. I am not doing that, because the success paths may navigate away or set state in their own order. So I am dropping the rethrow and setting IsRunning to false explicitly on each failure exit. The related view model also has silent returns, such as a null authResultService or a null listusers, and a failed response that shows no dialog. Those need the same fix. A test should cover two failures, a service that throws and one that returns an unsuccessful response, and check that IsRunning ends false and a message is shown.